The address tests cover the J22 duplicate merge twice. One test merges a duplicate with every box ticked and checks that invoices, contact persons and phones move to the kept contact. A second, nearly identical test builds another pair of companies and runs the same merge dialog again, only to check that clearing "Bankverbindungen übertragen" still moves the phones and deletes the bank account. The duplicated setup and the second trip through the program add maintenance work and suite time for little gain. I want one merge test that checks all of these outcomes together, with the same coverage.

Right now MergeDuplicateContact creates "Doppel Glas GmbH" and a duplicate. It gives the duplicate an invoice row in R, a vzkontakt link and a phone in Verbindungen. Then it opens the address list, selects the kept row, clicks mergeDuplicate, double-clicks the duplicate, presses cmdMergeNext and cmdMerge with every box left at its default. It asserts that the duplicate's KL row is gone, that the invoice, contact link and phone now point at keep, that the grid no longer has the duplicate row, and that no messages appeared. MergeMovesPhonesByTheirOwnBox repeats the same navigation with a fresh pair, "Telefon Glas GmbH" and its "alt" twin. Its setup is a phone and a vzbank row. Before cmdMerge it unticks UltraCheckMergeBank, and it asserts that the phone lands on keep and the bank row is deleted.

The two tests share almost everything: the same form, the same clicks, the same wait points. The only real difference is the one checkbox and the bank data. Since each test pays for its own InProgram session and its own pair of companies, keeping both is mostly duplication. I want to fold the second case into the first rather than pull the shared clicks into a helper. A helper would still leave two program sessions and two sets of seed data to maintain. And the unticked-bank path already covers everything the default path checks for invoices, contacts and phones.

So MergeDuplicateContact keeps its seed data and also gets the vzbank 'Altbank' row for the duplicate. After cmdMergeNext it sets UltraCheckMergeBank.Checked to False, and only then presses cmdMerge. The assertions become the union of both: the duplicate's KL row is gone; R, vzkontakt and Verbindungen rows are on keep; no vzbank row for 'Altbank' remains; the grid row is gone; Messages is empty. A short comment at the checkbox line explains why it is cleared, and the summary grows to describe both aspects. The separate MergeMovesPhonesByTheirOwnBox test is removed.

One thing I give up is a merge run with the bank box ticked. Neither existing test checked bank rows in that mode, though, so no assertion is lost. The phone check in the old second test joined all matching KIDs into one string, which also caught a copied phone left behind. The surviving check reads only the first row for '0800 111'. That is looser on duplicates, so I should consider whether a count assertion is worth adding. I also need the invoice and contact-person moves to stay independent of the bank box. That is the whole point of saying "only" the bank box is cleared. Checking them with the box cleared pins exactly that.

Nothing outside this file should need to change, as long as the helpers it uses stay as they are: NewCompany, Query, InProgram, OpenAddressList, Grid, RowOf, ClickTool, Pump, DoubleClickRow and Member. The control names cmdMergeNext, cmdMerge and UltraCheckMergeBank must stay stable on the form, which is already assumed today.

The merged test then pins down two things. First, a merge moves invoices, contact persons and phones and deletes the duplicate. Second, the phones follow their own "Angaben zu Telefon ... übertragen" box rather than the bank one, while the duplicate's bank account is deleted when bank transfer is off. Both are checked, and no dialog or message box appears along the way.